The place-order alert reads and writes its order's bound-order id and confirmation message through accessors with meaningless names, while every other field on the same order parameters (price, stop price, quantity, account, product type) uses clear get/set names. This makes the alert's order placement and its saving and loading of settings hard to read and easy to get wrong. The alert should use readable names for these two fields. Behaviour must not change: the same "BoundOrder" and "ConfirmMessage" settings are saved and restored, and the placed order is still bound to the same order.

Today the alert does three things with these two fields. When it prepares the order, it hands the bound-order id from OrderParams.ZAgB() to OrderPlacer.ZQgB. When it saves its settings, it always writes a "BoundOrder" attribute from ZAgB(). It writes "ConfirmMessage" from cAgB() only when that value is not null or empty. When it loads, it passes the "BoundOrder" attribute to ZQgB. It passes "ConfirmMessage" to cQgB only if that attribute exists. Nothing breaks, but the names say nothing, and they sit right beside GetStopPrice, SetPrice and similar calls on the same object.

I'm replacing those four calls with GetBoundOrder, SetBoundOrder, GetConfirmMessage and SetConfirmMessage, to match the existing Get/Set style. This probably means renaming, or adding, those members on the order-parameters type, which still needs a look. Each getter has to return exactly what its setter stored. A renamed pair that accidentally points at different fields would quietly break the round trip. I'm leaving OrderPlacer.ZQgB alone. On the order class, that name is documented as setting ExternalId, the id the request carries as the bound order. Renaming it would spread the change into order-request code well beyond this alert. Every other caller of the old OrderParams names has to move too, so I need a project-wide search before removing anything.

The conditions stay as they are. "BoundOrder" is still written unconditionally. "ConfirmMessage" is still skipped when it is empty, and still read only when the attribute is present.

A test should pin down a few things. Saving and then loading an alert with a bound-order id and a confirm message must give back the same values. An alert with an empty confirm message must save no "ConfirmMessage" attribute. The order built from the alert must carry the same bound-order id as before.